In the exam editor, if I pick a new response from the response dropdown in the grid and then, without leaving the cell, open Edit → Modify Responses… and save, my pick is lost. The grid is refilled and the question's response reverts, so the saved exam keeps the old value. A value picked in the grid should survive that dialog.

FillLists refills the type and response combo columns from QuestionTypes.Default and QuestionResponses.Default. It runs after the Modify Responses dialog is saved, and probably after Modify Types too. When a cell in the response column is still in edit mode, the value picked in the editing ComboBox has not been committed to the cell yet. Refilling the column's items under an active editing control throws that uncommitted value away. It can also leave a stale editing list holding the old items. The fix is to call Grid.EndEdit() at the top of FillLists, so the pending value is committed before any list is rebuilt. I put it there rather than in each menu handler because every path that refills the lists needs the same guard. One edge case still needs a look: if the picked value is no longer in the refilled response list, the grid's validation behaviour may come into play.

The test writes a one-question exam whose response is NO. It opens the editor, starts editing the response cell, and picks YES in the editing ComboBox without ending the edit. It then triggers Modify Responses from the menu, with a timer that clicks the dialog's saveButton. Finally it saves the exam and asserts that the file line begins with the question and YES as its response.